The NX5210 Profibus head keeps its four group flags packed into one byte, the "group" component of the slave parameter set (parameter 327680) on its DP connector. Nothing currently checks that the parameters binding reads each flag from the right bit or writes changes back into that byte without disturbing the other flags. A wrong bit order would quietly corrupt a station's group assignment. I want a test that pins down the low-bit-first mapping for both reading and writing through the device adapter.

The NX5210DpParametersBinding exposes GroupEnabled1 through GroupEnabled4 as separate booleans. On the device itself they are a single BYTE component named "group", alongside minTsdr, stationStatus and the watchdog factors inside the TSlavePrmSet parameter 327680. The existing tests in this class cover things like slot parsing. They build fixture XML with a Parameter helper that only produces std:STRING parameters, so nothing describes a structured parameter with BYTE components.

The approach is to install an nx5210 description whose Common.DP child connector (ModuleType 40) carries that structured parameter. The "group" default is 5, binary 0101. A small Component helper next to Parameter keeps the XML readable. I add the head with ProfibusDevices.Add and load the binding through the real IDeviceAdapterFactory and DeviceAdapter rather than constructing the binding by hand, so the adapter's mapping is what gets exercised.

Reading 5 should give flags 1 and 3 true and flags 2 and 4 false, which fixes the low bit as group 1. Setting GroupEnabled2 and calling SaveDevice should store "7". That checks two things at once. The bit order holds on the write side, and the bits that were already set survive, because the byte is updated rather than rebuilt. The result is read straight from the host parameter set's SubElements, so it does not depend on the binding's own getters. Using 5 keeps the test from passing if the mapping were reversed.